Laying a section out into pages needs each link token in its token list to be matched, in order, with the link the section already built for it. There is no cheap way to tell whether a token is a link except building one and checking for null. Layout and the section must agree exactly on which tokens count as links, or links get misplaced.

Today the section constructor walks its tokens and calls linkWithToken on every one. A null result means "not a link", and the loop continues. So the rule for what a link is lives inside the builder: a type with a link class from linkClassForType, plus a Hashtable value. The layout code I am writing walks metaList again and indexes section.links with a running counter. It has to apply the same rule. Calling linkWithToken there would build a second, throwaway link per link token just to test it for null. I'd rather pull the rule out into a public static predicate, isLinkToken, and have both the constructor and the layout ask it. Then the counter can never drift from the list the constructor filled.

With the check moved out, linkWithToken only handles real link tokens. It no longer returns null for other tokens, so every caller must check first. Other callers of linkWithToken probably relied on the null and still need a look. A test should feed a mixed token list, including a link-typed token whose value is not a Hashtable. It should assert that the number of tokens passing isLinkToken equals the number of entries in links, and that each one lines up in order.